Log calls in the notify service pass bare event numbers (795, 807, 513, 12, and in nearby code 796, 274, 275). Nothing tells a reader which event a number stands for, and two places meaning the same event could drift apart without anyone noticing. Each call should name its event instead, while the numbers written to the event log stay exactly as they are, because operators and monitoring filter on them. A local in the send path named `flag` should also say what it holds. Logging behaviour must not change.

Today the notify manager reports failures with literal ids. The catch in the timer tick and the "notify not found" path both log 795. A failed delete in the cleanup loop logs 807. The maintenance-timer warning uses 513, and the maintenance tick information uses 12. The maintenance task logs 796 for exceptions and 274 for deleted-row counts. The enum path logs 275. The numbers carry no meaning at the call site, and a wrong one cannot be found by searching. I plan to pass members of the service's log enums instead, cast to int, since the Report* helpers take an int. These are `UPLogError`, `UPLogEvent`, `UPLogOperation` and `K2LogWarning`. I still need to check whether those members exist with these exact values or whether I have to add them. NotifyFailed must be 795 and DeleteNotifyFailed 807. ServiceTimer must be 513 and OnDBMaintenanceTimerTick 12. DBMaintenanceFailed must be 796, DBMaintenance 274 and NotifyEnum 275. If any value changes, what lands in the event log changes too.

I keep the Report* signatures as they are and cast at the call. Giving them typed overloads would touch the shared DraleTia helpers, and the maintenance task calls DraleTiaManager directly with a fully qualified enum, so a cast at each call is the smallest consistent change. The comment in the tick's catch still says event 795, which stays correct only if NotifyFailed keeps that value.

In the same pass I rename `flag` to `bSent`. It holds the result of the send task, which decides whether the row is deleted and is what the method returns. The rename changes nothing at runtime. Nearby, the web method's comment about the Deleted element says the text is a row count. The overload returns a bool, so the text is "True" or "False", and the comment should say so. UPMailTask's base call also casts the manager to DraleTiaManager, which is probably redundant. A test or a review should confirm that each event id written is numerically identical to before.